Several test classes each patch the environment themselves: ProfileTests resets the configuration system by reflection around its host setup, and other classes force the zh-CN culture by hand. The test host itself should give every test the site's configuration and culture, so individual tests carry no per-class workarounds.

Right now the ProfileTests constructor calls KeepTestConfig before and after TestHost.Context. That method reads the private static configSystem field of ConfigurationManager. If the field holds an HttpConfigurationSystem, it replaces it with a fresh ClientConfigurationSystem, because Mono's System.Web answers from web.config lookups that find no connection string in this host. The same kind of fix appears elsewhere: ApprovalTests sets CurrentCulture to zh-CN in its constructor and restores it in Dispose, and the mobile date-range test wraps its body in a culture swap.

The cause is shared: starting System.Web in the test host changes the process environment. The shared host setup should own this, not each test class. Once I confirm that TestHost.Context keeps tests.dll.config readable and applies the site's zh-CN culture, I can drop the reflection hack and the culture wrappers. The ApprovalTests class also no longer needs IDisposable. Tests should pin down two things. First, a connection string still resolves after TestHost.Context runs. Second, date text put into SQL still parses under the host's culture, whatever order the tests run in.